When the Bluetooth Classic driver cannot get what it needs, callers cannot tell what went wrong. This happens when the user declines to turn Bluetooth on, when the user refuses the location permission that scanning requires, and when a bonded device in range cannot be connected. The driver should report each case as a distinct failure: Bluetooth enable refused, location refused, and connection failed. After each failure the driver should go back to a clean idle state, with no scan running and the device neither connected nor connecting. Then an app can show the right message and let the user retry.

I need the Bluetooth Classic driver's scan and connect paths to fail in specific, recoverable ways. Scanning has to enable the adapter and hold the coarse location permission, and both are requested through an activity. If the user cancels the enable prompt or denies location, the driver should throw a typed exception the app can act on. I want UserDidNotAuthoriseRequestedResourcesException for the enable refusal and UserDidNotAuthoriseLocationException for the location denial. I still need to check what the current driver actually does in these cases, because it may hang, swallow the result, or surface something generic. The same applies to connecting. A device whose service lookup returns nothing should produce ConnectionFailedException.

The part that matters most is state cleanup. A refusal that throws but leaves IsScanning true would block every later scan. A failed connect that leaves IsConnecting set would confuse the UI. So the scan has to clear its scanning flag on every exit path, and the connect has to reset both connected and connecting. A try/finally around the scan, or equivalent handling, is more reliable than resetting the flag by hand in each branch.

The test should drive all three failures in one run against the same driver instance. That way it also proves the driver stays usable after each refusal. It starts with a bonded device registered through AddDeviceInRange whose UUID lookup returns null. It disables the adapter and makes the enable request come back as Result.Canceled, then checks for the first exception and that IsScanning is false. Next it restores the enable prompt, revokes coarse location, and answers the permission request with a refusal only for that permission. It expects the location exception, again with no scan running. Finally it restores the permission answer, expects the scan to succeed and find the device by serial number, and expects connecting to throw ConnectionFailedException while the device reports neither IsConnected nor IsConnecting.

The scan and connect paths also have to run through BluetoothAdapterXamarinActivity, so the test creates that activity through Instrumentation. Because Instrumentation.ActivityResults and PermissionAnswer are shared static state, the finally block must restore both. It must also walk the activity through its lifecycle to destroy and remove the fake device, so that other tests are not affected.